Some converters build their ConversionEntity with one set of argument names (destinationTable, destinationSchema) and others with another (targetTable, conversionTable). This makes the call sites fragile against the constructor's actual signature. Every converter should compile against the same constructor and keep today's table and field mappings unchanged.

Each converter creates a static ConversionEntity using named arguments. The device and graphics converters pass sourceTable, destinationTable, destinationSchema and fields. The OrgAndStaff converters pass sourceTable, targetTable, conversionTable and fields, and call ConversionEntity.Field with targetField, sourceField, typeTransfered and conversionField. Because the two groups name the same parameters differently, at least one group probably does not match the real constructor. Any rename of a parameter in ConversionEntity breaks every call site that names it. I could rename the arguments in one group to match the other, but that still ties every converter to parameter names. Passing the arguments by position removes that coupling everywhere.

The risk is order. Each named call already lists its arguments in declaration order, so dropping the names keeps the same slots. I still need to check that the constructor really declares the source table, destination table, schema and field list in that order. Field has overloads with two, three and four arguments. With positions only, the overload is chosen by count and type: the name plus NpgsqlDbType form, the target, source and type form, and the form that adds a conversion field, as in pass_points. All the other converters that are not open here need the same treatment. A test should confirm that the project builds and that a few converters, such as pacclev with its join and pass_points, still produce the same source queries and column mappings.